The event handlers in this media control's code-behind use confusing parameter names. The sender object is called `e` and the event args are called `o`, which is the opposite of what every .NET developer expects. This makes the handlers misleading to read and easy to misuse if someone later adds logic to them. I'd like them to follow the standard `sender`/`e` naming, with no change in behaviour.

Every handler in this class, from media_MediaEnded and media_Loaded through Preview_Keyword, the playTB checked and unchecked pair, vmedia_Down and vmedia_Up to slider_ValueChanged, takes the sender as `object e` and the event args as `o`. All the bodies are empty. Several have doc comments saying they are deliberately empty, for example so the slider does not seek or the range is not set when media opens. Nothing reads the parameters, so the inverted names cause no fault today. They are a trap, though. Anyone filling in a body would naturally reach for `e` expecting event args and get the sender instead. I'm renaming to the conventional `sender` and `e` across all nine handlers, keeping the parameter types exactly as they are and leaving the bodies and comments untouched.

C# parameter names are not part of the delegate binding, so the XAML wiring and any `+=` subscriptions keep working without edits. I'm not adding logic to these handlers. Their emptiness is documented as intentional, and changing behaviour is outside this task. No new test is really meaningful for a pure rename. The check is that the project still compiles and that the control still behaves as before: playback ending leaves the toggle and slider alone, and moving the slider does not seek.